On the event fight info popup, the AI opponent's behaviour does not match the difficulty rating the screen shows. The AI file is picked from a global fight difficulty left over from elsewhere. The opponent should play at the difficulty the player sees before accepting the fight.

Right now, when the fight starts from this popup, Globals.AIParameters.AIFile is built with Utility.AIFile(Globals.FightType, Globals.FightDifficuty). The existing comment says outright that the difficulty rating on this screen does not feed into it. So the displayed m_eDifficulty is only cosmetic, and the AI uses whatever Globals.FightDifficuty last held. That value is probably set by some other flow, so it can be stale. The simplest fix is to pass m_eDifficulty straight into Utility.AIFile. I prefer that to writing m_eDifficulty into Globals.FightDifficuty first, because I don't know what else reads that global, and changing it could affect other systems. The comment gets updated to match the new behaviour.

The same stale-global pattern appears in the restriction, special event, exhibition and quick fight popups, so they should be changed the same way. A test should open an event fight whose shown difficulty differs from Globals.FightDifficuty and check that the chosen AI file matches the shown difficulty. It should also check that the SmartLevelUpPoints and SmartLevelDownPoints still come from the current event level's data.